Two comments in MainWindow mislead readers. The mount helper's comment says its task "gives" the mount points, but the mount always fails, so no mount points ever come back. The file-dialog GUID field has no comment at all. Both comments should state plainly what the code does, without changing any behaviour.

MountFileSystemAsync takes a virtual disk, a display name, an ownsDisk flag and a few other values, and returns a Task<string[]>. Its comment already says the mount fails because serving file systems as drives needs a driver outside this program, and that a disk handed over is closed first, which is the ownsDisk branch. The last sentence, though, says the task gives the mount points, as if a normal result came back. I want the comment to open by saying the method is deliberately plain and always fails, and to put the mount-points sentence in the conditional. I am keeping the existing points, only reordering and tightening them.

FileDialogClientGuid is set from typeof(MainWindow).GUID. It is probably passed to the file dialogs so they remember their last folder per window, and a one-line comment should say that. Nothing executable changes, so there is nothing for a test to pin down beyond the build still succeeding.